Three things in the stadium scenery misbehave. When every player stands on the same side of the origin, the match camera aims between the players and the origin rather than at the middle of the group. A spectator whose walking path has only two points does not walk at all. And a car that reaches the end of its route and jumps back to the start can be stopped there again a little later, as if it had finished a second lap. The camera should frame the players, spectators should walk any valid path, and cars should loop cleanly once per lap.

In `RENROFENCameraControl`, `xMax`, `xMin`, `zMax` and `zMin` all start at 0 before the loop over `targetsArray`. If every target has a positive x, `xMin` stays 0 and the look point is pulled toward the origin. The same happens with z and with all-negative coordinates. Starting the maxima at `Mathf.NegativeInfinity` and the minima at `Mathf.Infinity` gives the true extremes. The existing camera test starts its own `min` and `max` at 0 in the same way, so it only agreed with the camera because both shared the bug. That test has to use the infinities too.

In `ChinaControl`, startup places the spectator at `caminho[1]` and always sets `proximoPonto = 2` and `direcao = 1`. With a two-point path there is no index 2, so it fails and the spectator stands still. In that case I head for point 0 with `direcao = -1`, and it can bounce back from there. Longer paths keep the old values. I'd rather not clamp inside the walking logic, because handling it at setup leaves the back-and-forth code alone.

For the cars, the reset at the end of the path in `carsManager` probably lets a pending stop or restart fire after the car has already left again, so it halts once more at the start. I still need to read exactly how `running` is toggled there before I change it. The fix should allow exactly one stop at `caminho[0]` per lap.

The tests need to pin these down. For `carro0`, the car gets within 3 units of the last path point inside 70 seconds and sits exactly on `caminho[0]` within 12. It then becomes `running` within 11 and does not stop again in the next 5. For a cloned spectator with path (-8,0,12) to (-3,0,12), one 0.05 step puts it at x = -3, and within 40 seconds x goes below -4. Nothing writes "exception". For the camera, I replace the four players with objects at x 2 to 5 and z 1 to 4, and the look point should settle near x 3.5 and z 2.5.